The driver list fails to set up its status column now that EndDate comes back as a date, not text. The "2" check in EndDate needs to keep working. Drivers with an end date should show as InActive, and drivers with no end date should show as Active.

When the StatusDriver column does not exist yet, the code adds it as a computed column with the expression IIF(EndDate LIKE '%2%','InActive','Active'). That expression assumes EndDate is text. EndDate is now read as a date, and a DataColumn expression probably cannot apply LIKE to a DateTime column. The column would then fail to build or evaluate. I want to keep the same rule and compare EndDate as text, so I wrap it in Convert(EndDate, 'System.String') inside the expression. I prefer this to changing how EndDate is loaded, since other code probably relies on it being a date now.

The Drivers filter in the auto-email code has the same problem. It looks for a '-' in EndDate, and whether a date converted to text contains '-' depends on the format. So that filter should also convert EndDate and use the same '%2%' test. A null EndDate probably converts to null, so the LIKE is not true and the driver stays Active, which matches the comment. A test should build a table with EndDate typed as a date. It should add the column without an exception, and check that a dated row gives InActive and a null row gives Active.